When the Z matrix is converted into R/C values, the capacitance column is only filled when Im(Z) is positive, which is inductive. A truly capacitive element, with negative reactance, gets the 1e-21 placeholder instead. Capacitive impedances should produce their real capacitance, so the extracted RC values match the measured part.

In this branch `Array_S_RC(i_zz, j_zz, 0)` takes |Re(Z)|. Slot 1 is meant to hold a capacitance computed as 1 / (|Im(Z)| · Omega). The guard in front of it checks `n_Zahl_Z.Imaginary / Omega > 0`, though. A capacitor's impedance is -j/(ωC), so its imaginary part is negative, and the guard does the opposite of what it should. Real capacitive points fall to 1e-21, and inductive points get a meaningless "capacitance". The fix is to flip the comparison to `< 0`. The formula stays as it is, because it already uses the absolute value. I also update the comment's example to use -159.15 Ohm, which gives about 1 nF at 1 MHz. The Y-matrix conversions elsewhere are being sorted by the same sign convention, so this keeps them consistent.

Edge cases: Im(Z) = 0, and any positive reactance, still store 1e-21, so the column never holds an infinity. A test should check that Im(Z) = -159.15 Ohm at 1 MHz yields about 1e-9 F, and that +159.15 Ohm yields 1e-21.